The tile menu and the building code around it use several different names for the same buildings. This file checks for Nothing, NeutrumCamp, HeroSummoningCircle, Stora and Fort. Other code uses None, NeutralCamp, Altar, Storage and Garrison, the same words as the localization keys. Because the names disagree, the menu probably does not compile against the building ids used elsewhere, and the per-building buttons cannot show up reliably. The tile menu should use the same building names as the rest of the game. Selecting a tile and building, say, a Sawmill from the build menu should start construction of that building.

The subtile view decides what to show for a selected tile by comparing a TileBuildingId against specific members. When it refreshes, it activates its root only if a TileBuildingConstruction task has a building type other than Nothing. In ResetMenu it falls back to the construction task's type when the tile's own building type is Nothing. It picks the neutral-camp name for NeutrumCamp and shows the hero button for HeroSummoningCircle. It shows the storage button for Stora and the garrison button for Fort. For an enemy Fort it also checks two realm upgrades before the loop over six entries.

The names the rest of the code now uses are different. The localization helper switches on None, Palace, NeutralPalace, Academy, Blacksmith, Farm, Mine, Garrison, Altar, Sawmill, Watchtower, Storage and NeutralCamp. The localization keys say the same things: "game.altar", "game.garrison", "game.storage". The build-menu code looks up the player's main building as Palace. The list of available buildings is Farm, Sawmill, Mine, Storage, Market, Barracks, Altar, Academy, Blacksmith, Embassy, Garrison and Watchtower. None and NeutralCamp already exist there as case labels. So this file's Nothing and NeutrumCamp probably no longer resolve, and the other old names map onto new ones. Nothing becomes None, NeutrumCamp becomes NeutralCamp, HeroSummoningCircle becomes Altar, Stora becomes Storage, and Fort becomes Garrison.

I could keep the old members as aliases in the enum so this file needs no edits. I won't. Aliases would leave two spellings for each building. Every comparison like buildingType == TileBuildingId.Fort would then depend on the alias holding the same value, and the next reader would have to check that. Using one name per building, the one that matches the localization keys, is clearer. The identifiers RoyalCourt, Palace, Barracks, Farm, Mine, Sawmill, Market, Blacksmith and Embassy already match, so those checks stay as they are.

I'll leave the serialized field names such as _storaButton, _garrisonButton and _trainHeroButton alone. They are probably wired up in prefabs, and renaming them could break those references for no gain. The garrison check for enemy tiles keeps its current conditions. Only the building id it compares against changes, and the realm-upgrade ids and the loop bound stay the same. The mapping has to be exact in three places, because they decide visibility and a wrong member would not necessarily fail to compile. The hero-summoning button must follow Altar, and the garrison button and the enemy-garrison branch must both follow Garrison. I also have to keep the fallback in ResetMenu intact. A tile with no finished building but a pending construction should still show the name and buttons of the building being constructed. The root should stay hidden when the construction's type is None.

Other places probably still use the old names: unit-training dialogs, server-side rules, building collections. Each needs a look and the same renaming, since the project won't build while any of them remains. The available-buildings list also has to hold real player buildings rather than its current odd entries, or the build menu offers things the rest of the game does not know.

A test should go through the real flow. It starts the app against a test server and selects a tile as a tap would. It opens the build menu, picks Sawmill in the create-building dialog and confirms in the building-info dialog. It then asserts that the tile has a TileBuildingConstruction task whose BuildingType is Sawmill. That covers the build-menu list, the localized building lookup and the tile menu's handling of a pending construction together.